In the e-receipt builder, BuildReceipt holds the "is this a credit/return document" flag in a local named `ret`. It reads like a return value or a short form of "return", and it drives three separate decisions: whether referenceUUID is emitted, whether receiptType is "R" or "S", and which kind label ("receipt-return" vs "receipt") comes back. Please give the flag a name that says what it means, so the return-receipt logic is readable for anyone maintaining the tax-authority integration. The output must not change.

BuildReceipt sets a boolean from `d.Kind == "credit"` and stores it in `ret`. Three things read it. When it is true, the header gets `referenceUUID` taken from `d.Ref?.Uuid`, with an empty string as the fallback. The documentType's `receiptType` becomes "R" instead of "S". The EInvBuilt it returns is tagged "receipt-return" instead of "receipt". In a method that also returns a value, `ret` is easy to misread as "the result", and nothing in the name says it means "this is a return receipt". That is the whole problem. The behaviour is correct; the intent is hidden.

I'll rename the local to `isReturn`, which matches the "-return" kind label and the "R" receipt type it controls. I'm not replacing the bool with repeated `d.Kind == "credit"` checks at each use. That would spread the string comparison over three places, and someone could later change one and miss the others. A single well-named local keeps one source of truth. The name is local to this method, so nothing outside it needs to change. The other builders in EtaService may use a similar short flag and probably deserve a look for consistency, but I won't assume that.

Key order matters here. The uuid is a SHA-256 over the serialized receipt, so the header must still be built in the same sequence: referenceUUID goes after previousUUID and before currency/exchangeRate, and it is only present for credits. A rename alone keeps that. Tests should compare BuildReceipt's output for a sale and for a credit against known JSON and uuid/qr values. That pins down the "R"/"S" choice, whether referenceUUID is present, the empty-string fallback when `d.Ref` is null, and the returned kind string.